When a user runs the invoice filter with paid type "Stock" and leaves the sign dropdown on its default "Select Sign" entry, the report does not run. An error is shown and logged instead. The filter should simply ignore the stock comparison when no sign has been chosen.

Right now the stock comparison is added to the query whenever Sign has a non-zero length and PaidType is "Stock". The dropdown's placeholder text "Select Sign" is non-empty, so it passes that test. It then reaches ComparisonOperator, which throws on an unknown sign, as the nearby comment says. The outer catch shows and logs the error and returns "", so the whole query is lost over an untouched dropdown.

The fix is to treat the placeholder the same as an empty sign: I add Sign != "Select Sign" to the existing condition. I am keeping ComparisonOperator strict, because it still catches genuinely bad values. A test should check that "Select Sign" with Stock builds the query with no stock clause and no error, and that a real sign still adds the clause. I should probably also check whether the placeholder text appears anywhere else as a literal, and whether other paid types have similar sign handling.